The upgrade-level and upgraded dialogs opened from the proof task panel should show only their own content, without the window's outer source or style wrapping. Right now the calls that put these views into the window still use a named argument that the window view model's AddContent no longer accepts under that name. The code has to build again, and the two dialogs have to look and behave as intended.

In the proof task panel view model there are two places that build a dialog: one for UpgradeLevelView at 1100 by 650, and one for UpgradedView at 460 by 360. Each of them calls ViewModel.AddContent with showStyle: false, then calls Initialize and ShowDialog. The AddContent signature on the base window's view model now probably uses a parameter called useOutSource where it used to take showStyle, so the named argument here no longer resolves. The fix that fits is to rename the argument at both call sites and keep passing false. That keeps what was meant, which is no outer wrapping around these views. I prefer this to switching to a positional argument, because a positional call would hide which flag is being set if the parameter order ever shifts.

I still need to check that useOutSource: false really does what showStyle: false did and does not flip the meaning. I also need to search for any other callers that still pass showStyle. A test, or at least a manual check, should open both dialogs, confirm they render without the outer frame, and confirm the ShowDialog result handling stays the same.